This controller leaks resources. The action that writes a pre-member's photo to the Fotos folder never releases the stream or the image it opens, and the controller never disposes its `_db` context. Handles and connections should be released when each request ends, so that files are not left locked.

Right now the action builds a MemoryStream from `preSocio.ImagenBytes`, loads an Image from it and saves the image to `id + ".jpg"` under `~/Fotos`. Neither object is disposed. An Image holds GDI+ resources and can keep its source stream alive, and nothing here releases any of it until the finalizer runs. Nested using blocks around the stream and the image fix that. The image must be disposed while the stream is still open, and the using order guarantees it. The file has already been written when the View is returned, so the view behaves the same.

The controller also holds `_db` and has no override of Dispose. I'll override `Dispose(bool disposing)`, dispose `_db` only when disposing is true, and always call the base. MVC calls this at the end of each request. Tests probably can't observe the stream cleanup directly. At most they could check that the saved file can be deleted or overwritten right after the action runs.